When the report generator runs under a culture that uses a comma decimal separator, such as German, fractional column widths are written into the RDLC as "144,5pt"-style values. RDL sizes must use a dot whatever the culture, so width output must not depend on culture.

The column width loop converts each measured pixel width to points as (width / 80) * 72. It then writes the result as (PointWidth + colAdder).ToString() + "pt", or "1pt" when the measured width is zero. That ToString call uses the current culture. On de-DE or any other comma culture, a fractional width comes out with a comma, which RDL does not accept as a size. Integral widths happen to be fine, so the bug only shows up for some column widths. The fix is to format with CultureInfo.InvariantCulture at this spot. I am not switching the thread culture around generation, because the fault is in this one conversion. The double.Parse of the ColumnWidthList entry also uses the current culture. Whether that can misread depends on how those strings are produced, so it still needs a look. The report-total branch that raises columns to at least 72pt should probably be checked for the same issue.

For the test, EveryColumnWhenNoneIsChosen should set CurrentCulture to de-DE, generate the report, and restore the original culture in a finally block. The loaded document must parse and keep its fields. Ideally the test also asserts that no width contains a comma.